The set-resource-directory test repeats the same inline wait-and-read-state incantation for each update check, and it never asserts that the check succeeded. A failed check surfaces only as a null dereference or a confusing state mismatch. I want these tests to read clearly and to fail with the check's own error message.

In the SetDir test I currently call KRTestInstalledGame.Wait on module.CheckUpdate twice and read StateInfo!.State directly. I compare the first result against DOWNLOAD and the second, taken after SetResDirPath moves the install, against ENTER_GAME. Neither call checks result.Succ. If a check fails, StateInfo may be null and the test dies with an unhelpful exception instead of showing ErrorMessage. The helper that builds the checked module already runs the same wait and does assert Succ, so the logic lives in two places and the two copies differ.

I'll pull it into one static method on KRTestInstalledGame. It waits for the check, asserts Succ with ErrorMessage, and returns the state as an int. The existing checked-module path will call it too. I'd rather not keep the inline form with an assert added at each site, because that just repeats the boilerplate. The test should still pin down both things: a move gives DOWNLOAD before and ENTER_GAME after, and a freshly created module reports the saved directory.